In the "Vložit tabulku" (insert table) dialog on Mono, a row count can get lost. If a user types 0 in Počet řádků and leaves the box, it is corrected and shown as 1. If the user then types 3 and presses OK without leaving the box, the inserted table still has 1 row. The dialog should use the number that is typed at the moment of OK, for rows and for columns alike.

Right now NumRows and NumColumns just cast numericUpDown_Radky.Value and numericUpDown_Sloupce.Value to int. On Mono the NumericUpDown commits a first text typed into its inner TextBox even before focus leaves the box. So after a first value has been corrected, retyped text is probably never validated, and Value stays at the corrected 1. I don't want to move focus in Button_OK_Click, because that only covers the OK path and depends on focus behaviour. Instead both getters will call ME.WinForm.FormEditBase.TakeTypedNumbers(this) before reading Value, so whoever asks for the size gets the typed numbers. I still need to check that that helper clamps to Minimum/Maximum the same way that leaving the box does.

The test opens a category page and runs VlozitTabulku through ConfirmDialog. It sets the inner TextBox to "0" and asserts that Value is 1, which reproduces the correction. It then sets the text to "3" and confirms. It pins down that the inserted first child has 3 TR and 6 TD, meaning 3 rows of the default 2 columns.